The debug prompt menu's button-spawning loop uses generic local names, `gameObject` and `component`. `gameObject` also reads like MonoBehaviour's own property and easily hides it. Rename them so the loop says what it builds, in line with the same cleanup elsewhere in the game controllers. Behaviour must not change.

Right now the loop in DebugController instantiates Template for each entry in allContent and parents the copy under Content without keeping world position. It resets the copy's scale, fetches its DebugPromptButton, feeds it the content, hooks OnClick to HandlePromptButtonClick and stores it in _SpawnedPromptButtons. The local named `gameObject` hides the inherited MonoBehaviour member within the loop body. That works, but it invites misreading, because someone may think the controller's own object is being reparented. `component` says nothing about what it holds. I'll rename them to buttonObject and promptButton, matching the bookObject and scoreObject names used in the sibling controllers.

This is a pure rename. The calls, their order and the arguments stay identical, including the Select on the first spawned button afterward. I'll check that no later use of the old `gameObject` name in this method depended on the hidden local. There's no new logic to test. A quick check that the menu still lists every prompt and clicking one still fires the handler is enough.